The shared point-of-sale operation state only records the signed-in operator. The reworked cart, order-check and payment flows need one shared place for the operation's current status, the open order check, its service charges and how many NFC-e sales were made in contingency.

The operation state in the ViewModels.Models namespace exposes the signed-in operator as a PosCollaboratorResponse. The cart view model now receives this state in its constructor, and its other partial files for payment, cashier and order checks probably need to share more than the operator. I will add plain auto-properties for a status value, the current OrderCheckModel (code, total and linked check codes), a list of TaxaServicoOrderViewModel service charges, and an integer count of NFC-e contingency sales. I chose auto-properties over SetProperty-backed ones because the cart probably reads these on demand rather than binding to them; if a page needs to bind to them, they can be upgraded later.

For edge cases, the current order check is null until one is opened. The service charge list is also null by default, unlike OrderCheckModel's initialised linked-codes list, so readers must handle null or initialise it. The contingency count starts at zero. The new imports are needed for the List, order-check and Cardapio types. A test should check that a value set through one consumer of the shared instance can be read through another.